Resident gold rewards come out wrong when the combined multiplier is fractional. A factor like 1.5 gets floored to 1, or 0.8 to 0, before it multiplies the base amount, so bonuses are lost or rewards vanish. Gold should scale with the full multiplier and round down only at the end.

Right now ActorGoldRewardParser sums the incoming factor, the actor's nature fix rate from GetNatureFixRewardRate(Type), and the player buff rate for PlayerBuffType.ResidentGold. It then calls Mathf.FloorToInt on that sum and only afterwards multiplies by m_Amount. Flooring the rate discards every fractional bonus. A 1.9x multiplier pays out like 1x, and any total below 1 pays nothing. The fix is to multiply m_Amount by the float sum first and floor the product once. That keeps the value an int for actor.Gold and PopReward, and the truncation error stays below one gold instead of up to almost m_Amount.

Floor still truncates toward negative infinity, so a negative sum would round further down. That behaviour is unchanged. Other reward parsers that follow this pattern probably have the same mistake and are worth checking. A test should pin down that m_Amount 10 with a combined rate of 1.5 yields 15, and that a rate of 0.8 yields 8 rather than 0.